When a template page can't be opened while generating the AKF650 form pages, we show the error message and then keep formatting and drawing on whatever page handle was left over. We want a failed page to be skipped entirely: not drawn and not queued.

Right now each page method (Show_AKF650PG1, Show_AKF650PG2 and similar) wraps open_pdi_page in a try/catch. The catch only shows a MessageBox and then carries on. So mintPDFPage keeps its earlier value, whether that is a stale handle from a previous page or the default. FormatPDFPage then runs, and every draw call below it uses that handle. The user gets the message once, and then probably a second failure or a wrong page in the output. The cleanest fix is to return from the catch right after the message. The alternative would be resetting mintPDFPage to a sentinel and guarding each draw, but that spreads the checks across dozens of calls.

The comments inside the try also say drawing continues, so they need updating. The same pattern appears in sibling files (AKF611PG3, AKF6325/6327/6385, PG4 to PG7), so those get the same treatment, and other callers still need a look. Returning early means mdblYPos is never set for that page. That is fine, since nothing after the return uses it. A test should force open_pdi_page to throw and check that neither FormatPDFPage nor any drawing or queuing happens.